Three problems in the main form. A PKCS12 install from a .p12 file (or any file not ending in .pfx) writes its password to the log in clear text; it should be masked just as for a .pfx. Closing the window can cut short the browser engine's shutdown, so the visible mode's profile directory is left behind. After logging on to a device that needs credentials, the form can keep using a stale page.

Masking today depends only on whether the command text contains ".pfx". So "InstallPKCS12Certificate;h;wlan.p12;Secret1" goes to the log unchanged. I'll keep the ".pfx" check, since other commands may rely on it, and also mask any command containing ";InstallPKCS12Certificate;", case-insensitively. The existing rule of replacing everything after the last ';' with asterisks then covers every extension. A test should install from a .p12 with a password containing '&' and '+' and assert the password is absent from the log.

In the closing handler, the form awaits `_engine.DisposeAsync()`, but the handler is async void. The close carries on at the first await, so the dispose may never finish, and its last step deletes the profile directory. I'll set `e.Cancel` before awaiting, then null `_engine` and `_page` and call `Close()` again. On that second pass `_engine` is null, so the handler does not loop and the form closes. This also holds if dispose throws, assuming the existing catch swallows it. `Logon.DoLogon` can probably swap the engine's page, for example to one carrying basic-auth credentials. So after it returns I'll take `_engine.Page` again, keeping `_page` matched to the credentials for the certificate queries that follow.